Comment display can stall for good. If one queued comment throws while it is being checked or shown, it stays at the front of the queue and is retried on every pass, so nothing behind it is ever shown. In the same case, a pending channel switch tied to that comment never happens. New comments also arrive from another thread while the display loop removes items, with no coordination between them. And a second thread change that arrives while one is already waiting pushes the switch point back. Comments should keep flowing, and switches should happen once the old thread's comments are done.

Right now the display loop reads nicoLiveCommentList[0] and does the date check, the display work and the NG check inside a try. Only at the end of that try does it call RemoveAt(0) and compare the comment with lastComment to move channelInfo over to nextChannelInfo. The catch is empty. So if anything before RemoveAt throws, the comment is never dequeued, and the same item comes back on the next pass and fails again. The channel switch sits behind the same point, so a throwing lastComment also leaves channelInfo stuck on the old thread.

My fix is to take the comment off the queue before the try, so it is read and removed in one step. A comment that fails is then simply dropped and the loop carries on. The lastComment comparison and the channelInfo switch move to after the try/catch, so they run whether or not processing threw. I thought about moving only RemoveAt into a finally. But the read and the remove also need to be one step with respect to the other thread, and doing both together up front gives me that.

The other thread is addComment. It appends to nicoLiveCommentList and reads its Count and last element to choose lastComment, with no synchronization, while the display loop removes from the front. I'll lock on nicoLiveCommentList itself around the whole body of addComment and around the read-and-remove in the loop. Locking the list object matches what the companion sender loop is getting on nicoLive.commentList, where the connection's reader thread adds under that list's lock. That sender also needs its own locking around read and remove, and it has to put unsent comments back at the front when sendTcp fails.

There is a second issue in addComment. When the threadId changes while the queue is not empty, it always sets lastComment to the current tail. If another change comes in before the first switch has happened, lastComment moves further back. The switch then waits for comments that belong to the intermediate thread. I'll only set lastComment when it is null, so a pending switch keeps its original boundary, and nextChannelInfo is still updated to the newest info. The empty-queue case stays the same: it switches at once and clears lastComment. I'll also update the doc comment to say the switch waits for the old thread's queued comments.

Tests should cover several cases. A comment whose processing throws must be removed, and the comments after it must still be shown. If lastComment itself throws, channelInfo must still become nextChannelInfo and lastComment must become null. Two thread changes in a row while comments are queued must leave lastComment on the first boundary. Comments added from another thread while the loop is draining must not be lost or duplicated.